Exporting an event's registrants to Excel a second time, for a smaller registration list, writes into the existing export file without clearing it. The leftover tail of the older, longer export stays behind. Each export should hold exactly its own worksheet, with nothing stale after it.

The export handler opens the target path with FileMode.OpenOrCreate and hands the stream to eds_ExcelWriter. The code's own comment says OpenOrCreate opens an existing file without truncating it, and the writer starts at position zero. When a second export is shorter than the one already on disk, the bytes past its end record remain from the earlier file. The writer now emits a BIFF2 stream of records. A reader that stops at the end record might ignore that tail, but the file is still wrong and its length no longer matches what was written. I could seek to the end or call SetLength after writing, but that patches around the real cause. FileMode.Create truncates an existing file or creates a new one, which is exactly what a fresh export means.

I will update the comment to match. The test should export a longer list (three registrants), then a shorter one (one registrant) to the same path. It then checks that the second file's rows contain only the new data and that no bytes follow the end record.